Converting a list to a DataTable fails when the element type has a nullable property such as int? or DateTime?. The table can't be built at all. Such lists should convert: the column typed by the underlying value type, with null values left empty in the row.

Today the conversion creates one DataColumn per property, using prop.PropertyType directly, and the existing comment already admits that nullable types are rejected there, before any row is filled. DataColumn does not accept Nullable<T> as its DataType, so any list whose element type has an int? or similar property throws up front. The fix I want is to unwrap the type with Nullable.GetUnderlyingType and fall back to PropertyType when it returns null. Then non-nullable and reference-typed properties keep exactly the column type they get now.

Fixing the column type alone isn't enough. Once nullable columns exist, GetValue can return null, and a DataRow expects DBNull.Value for missing values. So I coalesce null to DBNull.Value when filling cells. This also covers null reference-type values such as strings. I'll update the comment to match. A test should cover a list with a nullable property holding both a value and null. It should assert the column's DataType is the underlying type, the set value round-trips, and the null cell reads as DBNull.